On a four-pass tray design, keyboard navigation through the off-center boxes breaks. Pressing Up from off-center 33 should reach off-center 24, skipping the numbers that have no box. Pressing Enter on off-center 43 should wrap to the center column. Data entry currently stalls or fails at these points.

The forward loop in the off-center key handling runs j from intIndex + 1 up to 44. Its wrap test checks intIndex > 43 rather than j, so the wrap never happens inside the loop. From box 43 it goes on to look up txtDcmOffCenter(44). Both this loop and the downward loop also dereference txtDcmOffCenter(j).Visible directly. For indexes 25 to 32, which have no box, the lookup probably returns null, so stepping across that gap fails. Changing the wrap test to j > 43 and reading ?.Visible == true handles the missing boxes and the end of the range without changing how the loops are laid out.

The test should select four passes, then press Up on txtDcmOffcenter33 and expect focus on txtDcmOffcenter24. It should also press Enter on txtDcmOffcenter43 and expect txtDcmCenter0. OnKeyDown is protected, so the test calls it through reflection.